On the battle win screen, when the first-time drop list has several items, bird eggs or equipment of the same type but different ids, only the first of them is compared with each reward entry. The later matching drop is never subtracted, so the displayed rewards come out wrong. Every first-time drop of the matching type and id should be subtracted.

Today the code walks `data` with an outer loop and `firstTimeDrop` with an inner loop, switching on the type. For Item, BirdEgg and Equipment it checks the id as well. If the id matches, it adjusts `data[i]` by subtracting `firstTimeDrop[j].m_number`. Either way it then reaches the `break`. Going by the existing comment, the inner loop ends after the first drop of the same type, so a matching-id drop sitting later in `firstTimeDrop` is never looked at, although that `break` itself only leaves the `switch`. The comment even describes this as intended, and that is the bug.

The smallest fix is an else branch on the id check that does `continue`, so a same-type drop with another id is skipped and the scan goes on. A matching id still reaches the `break`, which only leaves the `switch`. The comment needs updating too.

A test should use two equipment drops with different ids and check that the second one is subtracted from its entry. It should also check that currency types behave as before.